Every scene setup in the static partial class Scenes carries its own copy of the same few helpers: a reflection setter for serialized fields, a button-label setter and the code that builds the two warning windows. The copies differ in small ways, and one scene borrows another's Team-named helpers. I want one shared set that every scene uses, so these pieces behave the same everywhere and later fixes land once.

Right now the Team setup has TeamField and TeamLabel, and the face-picture scene calls those Team-named helpers too. Title defines a local Set inside Title(). The play scene has SetPrivate, which passes only BindingFlags.NonPublic, so it would fail on a public field. Title builds KeikokuWindow and KeikokuWindow2 inline, and Team has its own builder. I'll move everything into the shared file with the Obj, Button and WithText helpers. SetField will look up Public and NonPublic instance fields, so one setter covers the Inspector-style private fields and the public ones alike. A misspelled name still makes GetField return null and throws, which is what I want during setup. Label sets the button's child Text and returns it, since Team stores those Texts on its manager.

Keikoku has to branch on the name because KeikokuWindow and KeikokuWindow2 are separate types, each with its own onYesClick and onNoClick. It wires Yes and No, sets yesButton, noButton and frontPanel through SetField, then calls Fill. That order probably keeps Fill from overwriting them, but Fill still needs a look. One behaviour changes: Title's windows used to share the canvas frontPanel, and now each window gets its own frontPanel child. I need to check that KeikokuWindow doesn't rely on sharing it. Then I replace every old call, drop the now-unused System.Reflection imports, and check that each scene still builds with its referenced fields set and the Yes/No handlers wired.